The NAVIGATION scene has no test showing that the Starter only becomes ready once the fuel bar has passed its minimum. We need coverage that loads a stage-4 game and checks the Starter stays not-ready until the fuel value moves into its allowed range. The placement tests also leak static state between runs, so that reset needs tightening before such a check can be trusted.

The Starter object carries a BooleanFromValues component, and AreAllWithinBounds decides whether it is ready. Nothing pins down how that value evolves after the scene loads. A fresh game at side A 4, stage 4 is the natural setup, and NavigationTests already has a NewGame helper that writes the right prefs. I'll widen it from private to internal rather than copy the prefs into a second place. Then I load NAVIGATION and run two frames. At that point I expect myValues[0].output to be exactly 0 and the Starter not ready. After one more frame the output should be in the 20–1000 range and AreAllWithinBounds should be true.

That timing depends on a clean static state. The reset in this class only clears PlanetData fields and the GalaxyMaps pref. The scene probably reads StarsContainer.lastSeed, SelectorsActivationManager.stage, SystemOn.systemIsOn, MonitorSwitches.activeMonitors and CursorManager's selection and control flags. Any of these left over from earlier tests could shift things by a frame. So I reset all of them in the constructor, which also keeps the existing placement tests independent.